The file-handling class has a few spots with vague or numbered local names that make the code harder to read than it should be. The path-resolution routine that tries combinations of base-path prefixes and file-path suffixes uses names that don't say which array holds which path's parts. The unique-folder-name generator tracks its candidate name in a variable that looks like a copy of its input. The single-texture save helper creates a throwaway array variable. I want these made self-describing so the path-matching logic in particular is easy to follow and review. Behaviour must stay exactly the same.

The path-resolution code splits `filepath` and `basepath` on the separator characters into `path1` and `path2`. It then loops `r` down over the base parts and `t` down over the file parts. For each pair it joins the first `r` base parts with the file parts from `t` onward and keeps the first existing file it finds. The names are the real problem. `path1` holds the file and `path2` holds the base, so a reader has to check the Split calls to know which loop appends which array. Renaming them `fileParts` and `baseParts` makes the roles obvious where they are used. I'm not restructuring the nested loops or the `found` flag, because this is meant to be a readability pass with no behaviour change.

In `GenerateFolderName`, `foldername2` is the candidate that starts as `foldername` and becomes `foldername + "_" + i` while `Directory.Exists(basefolder + candidate + amend)` returns true. Calling it `newname` says what it is. `foldername` itself must stay untouched so each suffix is built from the original name rather than piling up. The comparison, the starting value 1 for `i`, and the return all stay the same. `SaveTextureToProject` wraps one texture in an array held by `ct2`. Passing `new Texture2D[] { ct }` straight to `SaveTexturesToProject` removes the temporary without changing the call.

All of these are local variables, so nothing outside these methods refers to them and no other file needs to change. I do need to rename every use inside each loop body, so that neither an old name nor a mix of old and new remains. Tests should pin behaviour, not names. A single-texture save should produce the same result as saving a one-element array. The folder generator should return `name`, then `name_1`, then `name_2` as directories exist. The path resolver should still find a file that was moved along with its project, and return empty when nothing matches.